Objects standing in this trigger zone should be pushed sideways along with the track's scroll speed. Agents that are active and enabled currently don't seem to get that push, so they stay put while the track moves. They should be carried like everything else.

In OnTriggerStay I fetch the NavMeshAgent from the collider's root. If the agent is active and enabled, I turn it off, add the push to its velocity, and turn it back on. The push is -transform.right scaled by Time.deltaTime, TrackScroller.currentSpeed and 1.5f. The problem is probably that writing velocity while the agent is disabled has no lasting effect. Re-enabling it likely restarts its movement state and throws the added velocity away, so active agents never drift.

The smallest fix is to keep the off/on toggle but add the velocity after the agent is re-enabled. The toggle stays in case it clears some pending path state. The push itself and the branch for agents that are already disabled stay the same. A test should put an enabled agent in the trigger with a nonzero currentSpeed and check that its velocity gains a -transform.right component after one stay callback.